When I overwrite a map image layer that was shared by reference, the sharing pane picks a WMS service as the layer type instead of a by-reference map image layer, so the overwrite is set up as the wrong service. By-value overwrites should stay map image layers. The default service name taken from the map name should also follow service naming rules rather than file naming.

When Overwrite is on, the page copies the overwritten item's _byRef flag into AvoidCopyingData. It then sets SelectedLayerType to CreateWMSMapService when that flag is true and to CreateMapImageLayer otherwise, and calls UpdateOverwriteConfig(1). A by-reference map image layer is still a map image layer, so choosing WMS is wrong. The layer type options now tell map image by reference apart from map image by value, so I map the flag straight onto those two values. I do not add a separate WMS check. UpdateOverwriteConfig already re-applies _byRef to the rebuilt manifest, so the flag and the layer type stay consistent.

Separately, DisplayName is built from _activeMap.Name using file-name cleanup: spaces become underscores and there is no extension. I switch it to the utility's service-name mode, which is probably the intended rule set. I keep the fallback to "Default" for a name that cleans down to nothing. Tests should check that a by-reference overwrite selects map image by reference, that a by-value overwrite selects map image by value, and that a map name made only of invalid characters yields "Default".